The monitor's periodic tick handler is very hard to maintain. Almost every check and assignment in it goes through one-line wrappers with meaningless names, so nobody can tell at a glance what is read, written or triggered. Two of its dialogs are also wrong: the prompt offering to reopen the newest log and the notice that a timed measurement has finished show a copy-button layout when they should show plain text. The tick logic should read directly in terms of the model, view, file system and logger, with unchanged behaviour, and both dialogs should show plain text.

The tick handler first returns early if the model is not initialized or is locked. It then does a one-time setup after a load, reopens the newest data log, counts down a resize delay, enables or disables the view, serves pending search requests, builds the start and stop message, and stops a run when its set duration is reached. Almost every step reads or writes through a wrapper such as LFFL9yyx478fMZbMFhQ(_model), zDBjjhyCDWa5D3FCbbL(_model, false) or CUgwlQyFZ4nF1VYjB6Q(_view, true). Each wrapper hides a simple property get or set, a method call, or a framework call like string.Compare or Directory.Exists. The comments explain intent, but the code does not show it.

My plan is to inline each wrapper into the member access it stands for. Examples are _model.FirstTime = false, _model.SizeChanging = _model.SizeChanging - _view.PaintTimer.Interval / 50, _view.Enabled = true, _model.AskedToSearch = 0, _model.MessageLabel.Show() and _view.ChartCtrl.Invalidate(). Badly named private methods get their real names: ReadClick2Xml, ShowOnlineLineDiagram, StopMonitorExternal, GetMeasurementIndex and InitializeToolTips. Two differently named translation helpers both become GetLangString. I'm not adding a new layer of accessors, because the wrappers were the layer that made this unreadable. The temporary-files path getter becomes _model.MonitorSettings.PathOfTemporaryFiles inline, the same way the save-item file code already reads it. Some view accessors and helpers, such as m8x86vLpQuZ2BBnrjd8 and webWdaBgBk, still need a look before I rename them. The string table calls through MDrmLDNy8GE604ofLp1 stay as they are.

I need to read the comparisons exactly. The start trigger is DateTime.Now >= StartTime, so the trigger fires on the tick that reaches the start time, not one later. The tick that starts the run also switches StartCondition to byHand, so the start does not repeat. The stop check stays as GetMeasurementIndex() * SampleInterval / divider >= MeasurementDurationInSeconds. StopCondition still switches to byHand before the modal dialog opens, so a tick arriving while the dialog is up does not stop the run again. The newest-log search still keeps the element with the largest string.Compare order, and the reopen prompt still appears only when that directory actually contains files.

The two lock checks both read _model.IsLocked. Inlining them makes plain that the later enable/disable branch follows an early return on the same flag. I'm keeping that order as it is rather than changing flow during a readability pass. The one-time setup branch still clears FirstTime before doing its work. If ReadClick2Xml(true) returns nonzero, both ArithmeticSignals and Signals are cleared, and the comment's intent is then visible in the code. The language block still clears LanguageChanged last.

The only intended behaviour change is the dialog content. Both ShowDialog calls switch from ContentDisplayMethod.CopyButton to ContentDisplayMethod.Text: the yes/no reopen prompt and the information dialog at the end of a timed run. Every other call must behave as before.

Tests should cover the following:
- FirstTime is cleared after one tick, and a nonzero ReadClick2Xml empties both signal lists.
- SizeChanging drops by Interval / 50 each tick, and the follow-up runs once when it reaches zero or below.
- AskedToSearch values 1 and 2 are reset to 0 and trigger the forward and backward search respectively.
- A byTime start fires exactly when DateTime.Now reaches StartTime, and StartCondition becomes byHand.
- Reaching the set duration stops the monitor, logs once, sets StopCondition to byHand and shows an information dialog using Text.
- The reopen prompt appears only when the newest log holds files, and it uses Text.